Certificate loading is fragile. When the certificate comes from the Windows store, a result left over from an earlier lookup can leak through, and the store may not be open when it is enumerated. When it comes from a file, a missing or unreadable file, or a wrong password, throws instead of giving the normal "not found or could not be loaded" error. Both paths should fail cleanly.

When _cCertificateFile is empty and the serial number differs from _cLastCertificateSerialNo, the code enumerates oX509Store.Certificates. It does not reset oCertificate first, so if no match turns up, the previous certificate probably stays in place and gets used instead of raising the error. It also never opens the store on this path. I reset oCertificate to null and open oX509Store with OpenFlags.ReadOnly just before enumerating. Read-only is enough because we only read from it. Whether the store is closed afterwards, and whether opening it again on a later call is harmless, still needs a look.

On the file path, File.ReadAllBytes and oPDFSign.LoadCertificate can throw, for example on a missing file or a bad password. The cError text is already built on the assumption that a failure leaves oCertificate null. So I wrap both calls in a try/catch that sets oCertificate to null, rather than adding separate File.Exists checks. A single catch covers every failure, and I update the comment to match. Tests should cover a missing file, a wrong password, and a store lookup for a serial that is not present after an earlier successful lookup. Each should end with a null oCertificate and the prepared error.